The line stacker and several related places read formatting properties through bare integer ids. The code calls get(66) for font size, get(106) and then get(290) for line height and its optimum, get(107) for line-height-shift-adjustment, and get(94) for baseline shift. Nobody can tell what these numbers mean without looking them up, and comments have sprung up only to explain them. A wrong number would fail quietly. These lookups should name the property they mean, so the code reads clearly and stays correct if ids change. Layout output must not change at all.

Today AbstractLineStacker gets each property through a raw integer. calculateAscenderAndOtherMembers reads font size with block.get(66). It reads line height with block.get(106), casts the result to LineHeightProperty, and then calls get(290) on it to reach the optimum SpaceOptimumProperty. The loop that sets baselineShiftIncreasesLineHeight reads get(107) and compares the string with "disregard-shifts". The per-node stacking code reads the same property. calculateBaselineShift reads get(94) once to cast to BaselineShiftProperty for getShift(), and again in every switch branch for getMps. None of these numbers says what it is. The other files have the same pattern. One adds a comment saying "Property id 66 is used here as the font size". Another explains "the numbers 64 to 72 are property ids". That is a sign the literals have become a maintenance burden.

The cause is simply that no symbolic names are used where these ids are read or set. I want to use named constants from ibex4.constants, the namespace of eBaselineShift, which this file already uses fully qualified. So Ids.FONT_SIZE replaces 66, Ids.LINE_HEIGHT replaces 106, Ids.OPTIMUM replaces 290, Ids.LINE_HEIGHT_SHIFT_ADJUSTMENT replaces 107, and Ids.BASELINE_SHIFT replaces 94. I could wrap each lookup in a typed accessor such as getFontSize(). That would hide the casts, but it would touch many more call sites. It would also mean a new API on ObjectWithAttributes for every property. Plain named constants keep the get(int) signature unchanged, so the change is mechanical and easy to review. The constant values must match the old literals exactly, including OPTIMUM, which is a component id nested under LINE_HEIGHT and LETTER_SPACING, not a top-level property.

Behaviour should not change at all. The casts to LineHeightProperty and BaselineShiftProperty only work if the id returns that same property class, so a single mistyped constant would turn into an InvalidCastException at runtime. The calculateBaselineShift switch has four branches that are all identical. I am leaving its logic as it is and only renaming the ids. Collapsing the branches is a separate concern. The "disregard-shifts" comparison also stays the same.

Other files need the same treatment: the length/percentage resolution code, the PDF fit-test attribute copying, and the SVG text node writer. Both of the last two also set properties by id: FONT_FAMILY, FONT_STYLE and FONT_WEIGHT, and in the PDF code also LETTER_SPACING, INLINE_PROGRESSION_DIMENSION and BLOCK_PROGRESSION_DIMENSION. Files that do not yet import ibex4.constants need a using directive added. The comments that only explain the numbers can probably be trimmed afterward.

For tests, I want existing layout output to be byte-identical. Three checks should be pinned down. First, a block at 12pt gets m_block_font_size of 12000. Second, a line-height optimum resolves to the same m_line_height as before. Third, subscript and superscript baseline shifts produce the same mps values. A small unit test asserting that each constant equals its former literal, for example FONT_SIZE equals 66 and OPTIMUM equals 290, would catch any transcription mistake directly.